The event wiring in the sales invoice form, FrmSalesInvoiceC, is hard to follow. Form events and the popup pickers' grid events are hooked to one-line forwarding handlers with meaningless three-letter names such as apl, apt, aqu, avr, awv and apy. Reading the designer code or the constructor does not tell you which event a handler serves or what it does. The handlers should carry names that say which control and event they belong to. The comments that mention them need to stay accurate. The form must behave exactly as it does now.

Today the partial class holds a block of one-line private methods. Each takes the standard sender and event-args pair and forwards to a real handler. apl forwards to myExitEditingPerDis, apm to FormKeyDown, apn to ClickPerDis, apt to FrmSalesInvoiceC_Load and aqu to FrmSalesInvoiceC_Closing. avr and avs forward to gvUnit_KeyDown and gvUnit_DoubleClick, awv and aww to the CustomerPopupGrid handlers, and apy to ts_Operator_Click. The constructor subscribes these to the inner controls of the unit picker (zw.viewPopup, zw.gridPopup), the deposit picker (zy.gridViewDPD, zy.gridControlDPD) and the picker held in aaa (gridView1, gridControl1). The designer code subscribes the form's own Load, Closing, Shown, ResizeEnd, BackColorChanged and Move to apt, aqu, aur, auq, apy and aus. None of these names says anything. apy is the worst case: the form's BackColor changing is how FrmMain signals a toolbar command, and only a comment explains that.

I will rename each forwarder after the control and event it is wired to, in the usual designer style. That gives gridViewDPD_LostFocus, gridViewDPD_KeyDown, gridControlDPD_DoubleClick, viewPopup_KeyDown, gridPopup_DoubleClick, gridView1_KeyDown, gridControl1_DoubleClick and FrmSalesInvoiceC_BackColorChanged. The handlers in the resize/move file get the same treatment: aus becomes FrmSalesInvoiceC_Move, aup becomes FrmSalesInvoiceC_SizeChanged, auq becomes FrmSalesInvoiceC_ResizeEnd and aur becomes FrmSalesInvoiceC_Shown. Load and Closing cannot follow that pattern, because FrmSalesInvoiceC_Load and FrmSalesInvoiceC_Closing already exist as the targets. So those two forwarders become Form_Load and Form_Closing.

The code itself suggests another route: drop the forwarders and subscribe the targets directly, for example Load to FrmSalesInvoiceC_Load. I am not doing that here. The targets keep their current names and are probably called from other places. Keeping the thin layer means every subscription still reaches exactly the same method, so behaviour cannot drift. A pure rename is easy to review. Removing the indirection can be a later, separate step.

Name clashes are the main hazard. The class already has gridControl1_KeyPress, reached through ari. The new gridControl1_DoubleClick and gridView1_KeyDown refer to the picker's controls inside aaa, not to anything the form itself owns, and a reader could mix the two up. Before settling on these names I need to confirm that no method named gridControl1_DoubleClick or gridView1_KeyDown already exists in any part of the partial class. The same check applies to every new name. Delegate creation picks a method by name, so an overload or duplicate would either fail to compile or bind the wrong method. Several forwarders stay as they are, including app, apq, apr, apv, aqw and aqz. I am leaving them for now rather than widening the change.

Every reference has to move with the rename. That means the `+=` subscriptions in the constructor and in InitializeComponent, and the call from the Shown handler to the size-changed handler. It also means the comments that name the old identifiers. One is the BackColor note in the designer and one is the Closing remark. Others are the record-lookup summary, which mentions aqu alongside aqr, the RecordEdited summary, which calls apy the toolbar handler, and the unit popup field comment. The lookup form's PopupGridView_KeyDown summary cites awv, so it needs the new name too. A project-wide search for each old name should come back empty before I finish.

The code gains no new behaviour, so there is nothing new to test. A check should confirm that behaviour is unchanged. Loading the form still runs FrmSalesInvoiceC_Load, and cancelling in Closing still keeps the form open. Changing BackColor still runs ts_Operator_Click. Showing the form still runs the size logic and selects aoj. Double-clicking or pressing keys in the unit, deposit and customer popups still picks the value, and leaving the deposit grid still ends percent-discount editing.